The logger's level methods carry single-letter names such as `b`, `A` and `a`. Call sites like the pairing-slot dump in PairingTracker do not show which severity they log at, so it is easy to pick the wrong one. Calls should read by level: Debug, Info, Warn.

In PairingTracker, the method that builds the slot description with an interpolated handler ends by calling `EasyBluetooth.Services.Logger.b` with the message, two StringTable arguments and the line number 114. Nothing at the call site says what severity `b` is. From the other call sites, `b` is probably the debug level, `A` info and `a` warning. The similar case of `A` and `a` makes a wrong choice easy.

My plan is to rename the level methods on Logger to Debug, Info and Warn and update every caller, rather than adding wrapper aliases beside the old names. Aliases would leave two names for each level. Here that means `b` becomes `Debug`, with the same arguments and the same line number, so the message and level stay the same. The same rename has to go through BatteryProvider3, BluetoothBatteryProvider, CachedBatteryProvider and the store-license code, including the overloads that take an exception. The compiler catches any caller I miss. What a test should check is that each renamed method still writes at its old level.